The UI visual-scripting node sources no longer build against the current interop assemblies. Collections there come from Il2CppSystem, not System, and the input types are under VALMEBEX.Input, not FM.Input. The base node's Setup and ExecuteInternal are public overrides, not protected ones. These nodes need to compile again.

This node imports System.Collections.Generic and FM.Input. It overrides Setup and ExecuteInternal(Blackboard<DataID>) as protected. Its m_dataOutputs field is a List<IOutputDataSocket>, and the Node base it derives from probably expects the Il2CppSystem list type. The input namespace it references is now VALMEBEX.Input. With protected overrides of public base members, the compiler rejects the overrides outright. Renaming types or writing wrappers would not help. The accessibility has to match the base, so both overrides become public. The usings have to point at the new namespaces.

The same mismatch runs through every node and widget file in the UI layer: the chart converters, the tactic-instructions setter and TextFunctions_Concat. Changing only this file would leave the build broken, so the fix has to go across all of them together. In one file a using of FM.UI.Match is probably unused. It can go if nothing still needs it.

Behaviour does not change. ExecuteInternal still only forwards execution to the single exec output, and Setup still builds the exec sockets. So the check is that the project compiles. If there is a graph test, it should confirm that executing this node fires its exec output exactly once.